Bullets are not covered by the player's protections in the tests. A revived player is shielded from a laser fence for a moment, and stealth with the Techno helmet lets a missile pass. Nothing checks that a bullet touching the player is also ignored in those states. That check is wanted so the protections hold against bullets too.

Today the revive test brings the player back after the fall with the one life spent. It touches the laser fence right away and checks that playerState stays running. Then it waits 1.5 s and touches the fence again to show the laser now kills. A bullet is never used there, so any gap in how meBullet respects the short post-revive safety would go unnoticed. The stealth test has the same gap: it touches only a meMissile while stealthMode is on.

I'll touch a bullet found in the scene, with Scene.Find<meBullet>() in the revive test, right after the fence touch and before the running assertion. That keeps it inside the safe window, ahead of the 1.5 s wait. In the stealth test I'll add a touch from the first meBullet in the scene next to the missile. Both tests assume a bullet exists in their scene, so the scene setup probably needs a look. Whatever code makes bullets honour these states also still needs a look. The comments should name bullets as well.